In the GetUID form, pressing the button again while the PayWave chain is partway through can leave a later step's reply handler still attached, so a single reply gets handled twice. Moving the panel to another parent also leaves those later-step handlers subscribed, and they keep writing into a panel that is no longer shown. The info dialog is closed but never disposed. Each reply should be handled exactly once, a detached panel should stop receiving output, and the dialog's resources should be released once it closes.

Right now the click handler removes and re-adds only After_ISO14443A_PayWave_GetUID before starting the chain. The ParentChanged handler detaches only m_objSDK_DataReceive and that same GetUID handler. The chain goes on through After_ISO14443A_PayWave_RATS, After_ISO14443A_PayWave_SelectFile1 and After_ISO14443A_PayWave_SelectFile2. Each step probably swaps itself out for the next one on DataReceive, so while a step is pending, the subscribed handler is a later one and not GetUID. A second click in that state adds GetUID on top of it, and the next reply reaches two handlers. Detaching the panel mid-chain leaves the pending step attached, so it keeps filling m_txtResponse.

I could track which step is pending in a field, or route everything through one dispatcher. But the code already relies on the fact that removing a handler that was never added does nothing. So the smallest fix is to remove every step's handler in both places before adding GetUID, and again on parent change. That needs no new state and matches the pattern used in the sibling forms. The existing null check on m_objSDK in the click handler stays, and so does the catch in ParentChanged. The comments on both should name the later steps so they read correctly. The info dialog is shown with ShowDialog, which does not dispose the form when it closes, so I call Dispose after it returns.

A test should click twice while RATS or a SelectFile step is pending and confirm that each reply is handled once and the output is not duplicated. It should also reparent the panel mid-chain and confirm that a later reply writes nothing into it. ParentChanged on a form whose m_objSDK is still null must not throw.